Package mode values are referred to inconsistently across the DSP blocks. Some code uses raw integers, some uses enum names that no longer match the library. This file's flash-only address writes need to refer to the mode under its current name so the code builds and reads clearly.

This block writes two FixInt32Package values per file entry, the _R0 and _R1 address parameters. It marks each with a mode so it is stored only in flash and not sent to the running DSP. Right now it names that mode through Package.Mode, while the rest of the codebase is moving to the renamed enum Package.PackageMode. That shift replaces bare 0 and 1 with Write and StandardSafeLoad, SAFELOAD with StandardSafeLoad, and AUTO_INCREMENT and AUTO_PAGE with their PackageMode forms. So the old reference probably no longer compiles.

The fix is a rename only. I keep WriteToFlashOnly and point both assignments at PackageMode. I don't want any behaviour change, so parameter names, values and the Dsp.Write calls stay as they are. It's worth checking that WriteToFlashOnly still means the same thing under the new type. A test should confirm that both packages still go out as flash-only with the same names and values.